The text-spawning helper in ButtonPanelController performs an extra cast on the object returned from instantiating the Text_Appear prefab. That cast does nothing, adds noise, and draws a redundant-cast warning. It should be tidied up without changing how the text appears.

In AppearOnlyText, the prefab comes from Resources.Load with typeof(GameObject) and is cast to GameObject with "as GameObject". It is then passed to the generic Instantiate overload that takes a parent Transform. That overload returns the same type as its argument, so Instantiate already yields a GameObject. The trailing "as GameObject" on the result is a no-op and is probably what the analyzer flags as redundant. I drop only that outer cast and keep the inner one, because the inner cast is what selects the generic overload. Without it, Instantiate would take an Object and I would need a cast again.

Nothing about behavior changes. The parent is still fatherTF, and the font size, text, and local position are set as before. If the prefab fails to load, Instantiate throws either way. No new test is needed beyond checking that the text still spawns under its parent with the requested content and size.